The view models in the MilaTor app use unclear local names. The result of the token request is called `tqkResponse`, which is a misspelling of "token", and a comment repeats that spelling. The connectivity object in the reachability check is called `test`. These names make it hard to see what each value holds. Rename them so they describe their contents, in this view model and in the related one that has the same pattern. Behavior must not change.

In this view model, the login path sets `TokenBuilder.CurrentPassword` and `CurrentUsername`, then awaits `SetOrGetTokenAsync()` and stores the result in `tqkResponse`. If `IsError` is set, it copies `Error` into `_systemMesage`, clears `IsBusy` and returns false. A second method fetches a builder from `ConfigurationConstants.DI` and requests a token into another `tqkResponse`, with a comment about grabbing "the tqkresponse". `IsServerReachableAndRunning` puts `CrossConnectivity.Current` in `test`, returns false when `IsConnected` is false, and otherwise awaits `IsRemoteReachable` with port 443 and a 5000 timeout.

The fix is pure naming. I'm renaming to `tokenResponse` and `connectivity` and correcting the comment. These are all locals, so nothing outside their methods refers to them, and no other code needs updating for compilation. The sibling view model uses `tqkresponse` in lowercase for the same call, so it should get `tokenResponse` too, giving both files one spelling. I'm leaving the `_systemMesage` field spelling alone. It is a member, so renaming it would reach further, and this change is about locals only.

Nothing behavioral moves. The error branch, the manual `IsBusy = false` (there is still no finally block), the host, port and timeout all stay exactly as they are. In the second method `tokenResponse` is assigned and then not used afterward, same as before. A test doesn't need to change. The existing login flow should still report the token error text and return false when `IsError` is true. The reachability check should still return false when there is no connection.